Local names for dialogs and spinner adapters across the Android activities are unclear or leftover, such as `ad1`, `altDemo` and `adapguimo` attached to a day or payment-type list. Readers can't tell from a name what a variable holds. Rename them to say what they are, with no change in behaviour.

In the payment click handler, both the 支付宝 branch and the 微信支付 branch build an `Android.App.AlertDialog` into a local called `ad1`, then call `Show()` on it. The name says nothing about what it holds. Sibling activities have the same problem: `altDemo` for the exit confirmation, `builder` for a built dialog, and `adapguimo` with array `m` for the payment-type and day spinners. I'm renaming these locals to plain role names. Here that means `dialog` in both branches. Each `dialog` is declared in its own `if` block, so the two don't collide, and no other identifier in the handler shares that name.

This is a rename only. The titles, messages and the "我知道了" negative button stay identical. Because nothing observable changes, no new test is needed. The check is that the project still compiles and that selecting either payment type still shows the same prompt. Other files that use these names probably need the same consistent rename in every place they're referenced.